In the ApplicationVersion helper, two local variables use PascalCase names that break our camelCase convention for locals. One is `ThisAssembly`, which also misleads, since it holds the target class's assembly rather than the executing one. The other is `Image`, which shadows the `Image` type name. Rename both so the code reads clearly, with no change in behaviour.

Where info is null, the code calls Assembly.GetAssembly(targetClassType) and stores the result in a local called ThisAssembly. It then passes that to GetInternalVersion. The name suggests the executing assembly (Assembly.GetExecutingAssembly), but the value is really the assembly that defines targetClassType. A reader could easily misjudge which version string comes back. In getImage, a local named Image shares its name with the Image type it is declared as, which is legal C# but confusing. Both also break the camelCase convention the rest of the method uses, as with internalVersion and publishedName.

I'll rename the first to targetAssembly, which says where the value comes from, and the second to image. Both are method-scoped locals, so nothing outside these methods needs to change. No test should change: the outputs of GetInternalVersion and getImage stay the same, and building the project confirms every use was renamed.